This view model has two readability problems. The first-visit location check compares `App.LocationReuested` against `false`. The popup's data template is named `template2`, which says nothing about its purpose. Tidy both so the code reads clearly, without changing how location requests or the organisation-selection popup behave.

The location block runs `ExecuteGetLocation()` only when `App.LocationReuested` is false, and it spells this as an explicit `== false` comparison. Since the flag is a plain boolean check, writing `!App.LocationReuested` says the same thing more directly. The surrounding comments about the in-memory and preferences flag, and the note that `ConfigureAwait(false)` may move later updates off the main thread, stay as they are. The flag's name is oddly spelled, but renaming it would ripple into `App` and possibly other files, so I leave it alone here.

The `DataTemplate` that builds `_popupContent` is called `template2`. That name suggests a sibling template and hides that it feeds the "Select Organisation" popup. I rename it `popupTemplate` and update the one place that uses it, the `ContentTemplate` assignment in `PopupView`. Nothing about behaviour changes, so existing tests should pass unchanged. At most I'd confirm by hand that the popup still renders its label content and that location is requested only on the first visit.